The program needs a few shared pieces that it lacks today. Under Mono on Linux, opening a document or web address from inside the program does nothing, because the shell-execute path that works on Windows opens nothing there. It also needs common ways to open the manual that ships beside the program, show an About box with the version and bitness, and quit cleanly so the main window can save its layout first. Database and settings values that may be empty or null also need one consistent way to fall back to a default.

Today subExecute just calls Process.Start(strURL) under On Error Resume Next, and any error sends the user to the PDF reader prompt. On Windows that hands the path or URL to the shell. Under Mono on Linux it opens nothing, so help links and exported documents never appear. I will check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the target wrapped in double quotes, so paths with spaces stay one argument. Everywhere else I keep Process.Start(strURL). I am not moving to a ProcessStartInfo with UseShellExecute, because that goes through the same Mono shell-execute that fails. If xdg-open is missing, Process.Start raises an error and the existing Err.Number check still shows the PDF reader prompt, so that fallback is kept. A target that itself contains a double quote would break the quoting. Paths and URLs here are unlikely to contain one, but the risk is worth noting.

Several forms need the same small actions, so I want them in this module. Opening the manual builds its path from the folder of GetExecutingAssembly().Location plus HELP_MANUAL_FILE and then goes through subExecute, so Linux gets xdg-open too. Building the path this way stops it depending on the current directory. I still need to confirm that HELP_MANUAL_FILE exists and that GetExecutingAssembly resolves unqualified here, probably through an import of System.Reflection.Assembly. The About box is a MsgBox built from fncAppVersion() and GetBitness(). Both routines use the numbered-line On Error GoTo style with subGlobalErrorHandler and Erl(), matching the rest of the module.

For empty values I want a helper that returns the default for Nothing, DBNull or an empty string. Any other value is converted by VariantType: Boolean, Short, Integer, Long, Single, Double, Decimal or Currency, Date and String. Other types come back as they are. The empty-string test depends on the TypeOf check first, so the comparison with "" only runs on strings. A value that cannot be converted, such as "abc" for Boolean or a whitespace-only string for a number, raises an error. The handler reports it, and the function then returns Nothing, not the default. Callers should know that.

Quitting needs to give the main window the chance to save its layout. The new routine walks Application.OpenForms from Count - 1 down to 0, because closing a form removes it from that collection. A forward loop would skip entries or run past the end. It runs under On Error Resume Next so one form that fails to close does not stop the rest, and then it calls End. Each form's FormClosing still runs, which is where the layout gets saved.

The layout itself lives in a module-level objUISettings of type cUISettings. It is read at start-up in ApplicationEvents and written when fMain closes. Those parts are in other files and still need wiring: cUISettings, the load in ApplicationEvents, the save in fMain's closing handler, and the menu items that call the help, About and quit routines.

Tests go through the UI-thread test host. They should check that the empty-value helper returns the default for Nothing, DBNull.Value and "". They should also check that "True" becomes a Boolean True, numeric strings become the requested type, and an unknown type returns the value unchanged. A quit test should confirm that every open form closes and that fMain's settings are saved. I cannot check that xdg-open really launches anything, so I will test only the platform branch.